Several profile sync paths in the DataBaseManager misbehave when something goes wrong. If the local-user check finishes first, the deferred profile update drops the caller's arguments, so the callback never fires and forced level updates are lost. A failed profile save leaves the request counter and common-sync state stuck. One failed friend-score fetch stops the "friends scores completed" event from ever firing. The profile loader ignores the Facebook id. The ad-id lookup error path does nothing. Every path should settle its bookkeeping and notify listeners so sync does not hang.

When gameUserType is None, UpdateUserProfileData starts CheckForLocalUser and, once the type resolves, calls UpdateUserProfileData() again with no arguments. The retry therefore loses shouldUpdateRequest, callback and updateLastUnlockedLevelForcefully. The caller's callback never runs, and a forced level update turns into a normal one. I'll forward all three arguments unchanged.

In the SaveAsync exception branch, the code logs the error and invokes callback with RequestStatus.Exception. Unlike the rest of the method, it does not undo the request bookkeeping. When shouldUpdateRequest is true, I'll call DecreaseRequestCounter and DisableCommonSync(false) before the callback, under that same guard, so the counter is only touched when it was raised. The friends-score helper has the same gap. fetchedFriendsScoreCounter only advances on success, so one failure means it never reaches totalLevelFriends and OnFriendsLevelScoreCompleted never fires. I'll count the failure as a completed fetch and check the same condition. I still need to confirm that the argument true means "finished" and not "all succeeded".

The profile parser reads LastUnlockedLevel and Coin but skips FB_Id. I'll read it as the string attribute. After parsing, the code falls back to GetUserProfileData(null) when result.Response.Items.Count == 0. That checks the raw response, not what actually reached ProfileDatalist. Probably some items get filtered out and the list stays empty. Checking ProfileDatalist.Count matches what the fallback is meant to guard. Separately, the ad-id error branch only logs, which leaves common sync disabled and no profile loaded. Clearing sync and calling GetUserProfileData(null) reuses the same recovery the success path uses for an empty result.

Edge cases: if the local user check resolves to None, nothing retries, and that stays as it is. If the ad-id error repeats on every attempt, GetUserProfileData(null) might retrigger the lookup. I need to check that it cannot loop. Tests should pin down four things. The callback fires once after a deferred local-user check. The request counter returns to its prior value after a save exception. The completion event fires when one friend fetch fails. FB_Id is populated after a load.